The editor's UNLOCK and RESET buttons have no test coverage. UNLOCK should win every campaign map the saved progress lists and add energy. RESET should clear the saved progress so that a fresh start sees no energy and no trophies. Without a test, a regression in these debug tools could go unnoticed and quietly leave stale save data behind, which would then confuse other manual testing.

The existing tests in Game.Tests start a game from a new save through TestGame.Start and drive it by clicking on-screen text. They check PlayerStats.Instance for things like unlocked towers and energy. Nothing exercises the editor-mode buttons. UNLOCK only wins maps that appear in the progress, and those maps are probably added once the world map has been shown. So the test first opens CAMPAIGN and goes BACK before it clicks UNLOCK. If it skipped that step, UNLOCK would probably have nothing to act on. After UNLOCK I expect energy to be 1000. The campaign screen's trophy counter should read 36: 8 servers plus a challenge map, each with 3 trophies and a shield trophy.

Opening CAMPAIGN after UNLOCK pops up the end-of-campaign window. Its tick has to be clicked, at 240 105 under the text, before BACK is reachable. I match the counter text with a regex on the "screen" output at y 303 rather than an exact x, so that layout shifts don't break the test. Checking the counter after RESET proves the in-memory state resets. Re-starting from the same save file and asserting zero energy and zero trophies then proves the reset was persisted, not just shown. Frame counts give the transitions time to finish. No production code needs to change.